Several world behaviours go wrong in play. When the hero dies, the death handling (save, advert, return to the menu) runs again and again rather than once. The end-of-level screen shows the rating panels whenever a rating key exists, even after the player has already rated, so they never get the plain panels back. Enemy experience can end up in the player's saved experience. An enemy should keep attacking every round, not only once. The world tests should pin down the correct behaviour so these do not return.

The end panels are chosen in EndGame with `PlayerPrefs.HasKey("estimate") || PlayerPrefs.GetInt("estimate") != 0`. Any stored key, including the 0 that rating saves, keeps the rating panels up. I want the rating panels only while the key holds a non-zero value, so the `||` becomes `&&`. J25 currently expects EndR on the first finish and RateR on the second, which only matches the broken rule. I'll start it with `estimate` set to 1 and expect RateR on the first finish. After the clicks that rate, the key holds 0, so the level-2 finish should show EndR with RateR inactive.

In СharacteristicsHero the `_health <= 0` branch runs on every frame once health is spent. That repeats the save, the interstitial and the scene load. I'll guard it on the animator's "Dead" bool so it fires only on the first frame. J24 should then require exactly one "Appodeal: interstitial shown" line through Assert.Single instead of merely finding one. The two "Scene 0 StartMenu" loads stay as they are. While I am there, SetHealth compares `health` with `health + vitality` and never caps `_health`, so healing runs past the maximum. It should cap `_health` at `health`. Every roll also builds a new System.Random, and instances made in the same tick share a seed, so one static generator serves all rolls. LevelJobs' healing test needs adjusting to the capped health.

For experience, J23 should assert that the saved "experience" is still 0 right after StartLevel, before anything is killed. That way an enemy writing its own experience into the player's save is caught. The fix for that probably sits in the save path of the characteristics code, and I still need to check which branch lets non-player objects write.

For the old goblin in J22, one attack per 3-second round means "attack01" should be set again after a further `wait 3`. Checking only the first swing would hide an enemy that stops after one hit. Why the second round could fail still needs a look in the attack loop. I won't assume it is the seeding alone.